The lookup-by-id query for the CARDUSAGE table filters on a column named ColunaID. That column is not one of the table's declared fields, so fetching a card-usage row by id fails. The query should filter on the table's actual id column, CU_ID.

Right now qCARDUSAGEById returns " SELECT * FROM CARDUSAGE WHERE ColunaID = {0} ". Its own doc comment admits that ColunaID is not among the fields declared for the table. ColunaID looks like a placeholder that never got replaced with the real key column. Against the actual table, the query would probably fail on an unknown column or match nothing. The table's id field is CU_ID, so the filter should use it. The fix is to swap the column name in the string and update the doc comment so its example reads "WHERE CU_ID = 42".

Everything else stays the same. The format string still takes one placeholder, and the value is still spliced in with no quoting, so a Char id must still arrive already quoted. Other ById queries in this file probably deserve a look for the same leftover placeholder, but I'm only changing this one. A test should format the property with 42 and assert that the result is " SELECT * FROM CARDUSAGE WHERE CU_ID = 42 ". Ideally it should also run the query against a database to confirm that it returns the matching row.